The setup wizard does not work well outside the Windows environment it was written for. Under Mono on Linux, paths built with hard-coded backslashes are wrong. The uninstall self-copy relaunches a fixed executable name that may not match the running setup. Spanish with the modern LCID (3082, international sort) falls back to German instead of showing Spanish. Setup and uninstall should run correctly on a case-sensitive, forward-slash file system, and Spanish users should get the Spanish UI whichever Spanish locale ID their system reports.

Right now `WizardApplication` keeps the current UI culture only for LCIDs 4, 1031, 1033, 1034, 1036 and 1040, and every other LCID falls back to 1031. The resource-manager selection also maps only 1034 to the ES resources. Windows usually reports Spanish (Spain) as 3082, modern sort, so those users end up in German. I'm adding 3082 next to 1034 in both Select Case blocks. The manual lookup in the other class gets the same treatment so the Spanish PDF is picked.

`SelfCopyPath` builds its result as "fensania\uninst\". On Linux that is a single file name containing backslashes, not two folders. I'll join the parts with `Path.DirectorySeparatorChar`. I keep the existing `ToLower` on the base because `IsSelfCopy` compares it against a lowercased assembly location. The literal parts are already lowercase, so that still holds.

The relaunch uses "ncpsetup.exe" as the file name. That only works if the setup binary really has that name, and on a case-sensitive system the casing must match too. Taking `Path.GetFileName` of the entry assembly's location names the same file the copy loop just placed in `SelfCopyPath`. That holds as long as the entry assembly is under `ExePath`, which is probably true but worth a check.

Related fixes elsewhere follow the same theme: temp via `Path.GetTempPath`, `Path.Combine` for help files, the "NORROVIO.exe" casing, and guarding a missing desktop folder. Tests should cover:
- LCID 3082 keeping its culture and returning the ES manager.
- `SelfCopyPath` ending with the platform separator.
- The relaunch target matching a file that was actually copied.